Tidy up the traffic light code without changing how it behaves. Some spots have redundant parentheses around casts and expressions, and some use vague temporary names, such as a local called `tempState` or a one-use `e` string for the animation name. These make the sync and state-update logic harder to read. The companion traffic-control class needs the same paren cleanup.

The object that copies settings from another traffic light casts `obj` to `TrafficLightObject` inside an extra set of parentheses. It also wraps `Math.Abs(tr.Rotation.Right.x)` in parentheses before calling `.Equals`, which adds nothing. In the tick logic, the state fetched from `group.getState(invert)` is held in `tempState`. That name hides the fact that it is the group's wanted state, compared against `lastState`. I'll rename it `groupState`. `setState` stores `Enum.GetName` in a local `e` used only once, so I'll pass the result straight into `SetAnimatedState`.

All of this is purely cosmetic. The conditions stay as they are: the `ticks > 10` check, the `!reset || ticks >= timeout` guard, and the order of `unsetAll` before setting the animated state. The matching cleanup in the other class drops the parens around `new Random()` in the `id` assignment. No test should see a difference. At most, an existing check that lights switch state and copy `group`/`invert` correctly should still pass unchanged.